The designer's host currently has no way to pass in its node data sources or its tool functions (login, save, solution actions). Bindings therefore find no source, and the designer runs without the host's actions. A host should be able to supply both before it opens the designer.

Right now ServerManager's GetDataSources and GetToolFunctionSources each return an empty array, so every consumer sees nothing. FrontendWindow reads the host's functions by name from the tool sources, and those lookups always come back empty. The host example needs to hand in its save, login, close and show/hide functions. I'll give the singleton two public lists, DataSources and ToolFunctionSources, that a host fills before opening the designer. The getters keep their array signatures but return ToArray copies, so existing callers don't change and can't mutate the lists through the result. With nothing added, behaviour stays as it is today: both arrays are empty.

I'm choosing plain lists over register methods or events because the host only adds entries once, up front. Entries added after the designer is open are probably not picked up. The global variable dialog lookup currently scans the tool functions for a Func<string,string>. It should stop depending on this and open its own dialog. A test should check that an added source shows up in the getter and that the empty case returns an empty array.